The static level name that MenuControl shares with other scripts is called thisLevel2, which sits confusingly beside the instance field thisLevel. Give it a clear, descriptive name without changing behaviour, menu translation, or any saved progress.

MenuControl copies its inspector-set thisLevel into a static string in Start so other scripts can read the active scene name. In this file, makePortuguese and makeEnglish check whether that string contains "MainMenu" before swapping the button labels. The static's name, thisLevel2, says nothing about its role and is easy to mix up with thisLevel. I'm renaming it to currentLevel rather than adding a second alias, because a plain rename leaves one source of truth and the compiler flags every stale reference. This file, scoreHigherInfo and MenuControl's own checkMaxCandy all have to switch over together, or the build breaks.

PlayerPrefs keys are built from the string's value, not the field's name. So "maxCandy" and "Stars" entries keep the same keys and existing saves still load. checkMaxCandy reads with the static but writes with thisLevel; both hold the same value after Start, and that mismatch still needs a separate look. A null static, if these methods run before MenuControl.Start, behaves exactly as it does today. Checks should confirm the project compiles, the main menu still relabels in both languages, and the high-score panel still shows previously saved values.